The main window's code-behind is hard to read and maintain. It imports many namespaces it never uses, such as serial ports, packaging, timers, expressions and media effects. Its local variables have meaningless names like num, num2, num3, str, ln2 and e2, so the command-line parsing and the dpac file lookup are hard to follow. The splitting calls are also more verbose than they need to be. I want this file tidied so a reader can understand it at a glance, and I want its behaviour left exactly as it is today.

The constructor reads the command line through EXO.EXOintp.Create.ReadCmdLineString and builds a CommandLine from it. It then pulls an optional writesettind(...) entry out of the DPacs string and splits what remains into two parallel arrays, DPacName and DPacVarInc. Later, in two nearly identical blocks, it builds a revision folder path and looks up each dpac file, its load number and its variables. All of this works. The trouble is readability. The locals carry names like num2, num3 and length, and length is actually the index of the closing parenthesis. Even the existing comment has to explain that odd name to the reader.

For the writesettind parsing I am renaming by role. num2 becomes entryStart, num3 becomes addrStart, and length becomes addrEnd. The arithmetic stays identical: the Substring from addrStart to addrEnd, the Remove up to Math.Min(addrEnd + 2, DPacs.Length), and the TrimEnd(','). The comment above it mentions "length" by name, so it has to say addrEnd now, or it will describe a variable that no longer exists. The num out-parameter for ReadCmdLineString becomes outFlags. In both file-lookup blocks, str becomes revisionFolder and ln2 becomes ln. The catch variable e2 becomes ex. Each rename is local to its own scope, so nothing outside those blocks is affected.

The Split calls currently allocate new char[1] { ',' } and new char[1] { '(' }. Split takes a params char array, so passing the character directly compiles to the same call with the same result. I am not changing the indexing, such as [0] and [1] on the parenthesis split, or the Replace of ")". The arrays still come from two separate splits of the same string, which keeps the index alignment the comment promises. I considered merging the two near-duplicate lookup blocks into one helper. That is a structural change rather than a tidy-up, though, and it widens the risk. For now I am renaming consistently in both blocks and leaving them in place.

For the usings, I am dropping System.IO.Ports, System.IO.Packaging, System.Linq.Expressions, System.Runtime.CompilerServices, System.Timers, System.Windows.Media.Effects, EXO, EXOREPSLoader and ReadSaveSettingsVPac.Properties. The EXO call is written fully qualified, so removing that using should not break it. EXOREPSLoader and Properties still need a look across the whole file before they go. If the file references something like Settings.Default unqualified anywhere, the Properties import has to stay. Since this file lives in the ReadSaveSettingsVPac namespace, a Properties.X reference would probably still resolve without the using. System.Linq stays, because Contains on a string with a char argument may rely on it depending on the framework. System.IO, Globalization, Collections.Generic, Windows, Jayrock.Json, Microsoft.Win32 and SettingsBPacHandler stay too, since the file plausibly uses them.

Edge cases here are about keeping behaviour unchanged, not improving it. When the writesettind entry comes last, Math.Min clamps the removal at the string's length and TrimEnd drops the leading comma. When it is in the middle, the two extra characters cover the closing parenthesis and the comma after it. An entry without a parenthesis still falls to the else branch. None of that logic moves.

A test should pin down the documented example. The input "A(5),writesettind(M100),B" should give WriteSettIndAddr "M100" and DPacs "A(5),B", with DPacName of A and B and DPacVarInc of "5" and "". Adding the last-position case, such as "A(5),writesettind(M100)", confirms the trailing comma is trimmed. A clean build with no new warnings confirms that the removed usings were truly unused.